Several test classes each keep their own private copies of the same small helpers: one that reads a single value from the database, one that inserts a row and returns its new id, one that finds a control on a form by name, and one that types into a box the way a user would. The copies have already drifted apart; for example, one insert helper quotes the table name and another does not. The button tests should use a single shared version of these helpers, so a fix or change applies in one place.

ButtonTests defines its own Db, Add, Fld and Type. Db runs a parameterised query through Clas_MySQL.Query_Consult_Parameters and returns the first cell. Add builds an INSERT from column/value pairs and reads back LAST_INSERT_ID(). Fld wraps Controls.Find. Type raises OnGotFocus, sets Text and raises OnLostFocus through the local Raise helper. SearchTests, MenuTests and RegistrationTests carry near-identical copies. The Test_Connection module already offers a shared Type, but only for TextBox, so callers that type into other controls cannot use it.

I'll widen the shared Type in Test_Connection to take a Control and add a shared Fld there, then delete the private copies from ButtonTests, as the sibling test classes do. Making the shared helpers Friend in one module is better than keeping per-class copies, because the copies already disagree. ButtonTests' Add wraps the table name in backticks while the SearchTests copy does not. I still need to check that a shared Db and Add with the same signatures exist in the module. If Add does not quote the table name, any table ButtonTests passes that needs quoting would break. Raise stays in ButtonTests because other tests there still use it.

Another difference is that the local Type looked up OnGotFocus on the control's runtime type through Raise, while the shared one looks it up on GetType(Control). Both call the same protected virtual method, so overrides still run. The existing button tests should behave exactly as before. A test that types into a non-TextBox control through the shared Type would show that the widened signature works.